String values sent from the web page to the host come through wrong whenever they contain an escaped character. A branch config whose `jsonContent` includes newlines (for example a leading comment line followed by `uri: test`) is cut off or keeps its literal backslash escapes, because the reader stops at the first embedded quote and never decodes escapes. Every string the host reads from a web message (language, resolution, config content and so on) should arrive exactly as the page sent it, with JSON escapes decoded, so that multi-line configs are applied correctly.

Today `ExtractStringFromMessage` finds the value with the pattern `"key"\s*:\s*"([^"]*)"` and returns the captured text as it stands. That has two faults. An escaped quote inside the value ends the match early. Sequences like `\n` or `\"` are handed back as raw backslash text rather than the characters they stand for. A YAML-ish branch config such as "# testers\nuri: test\n" therefore reaches the parser as one line with literal `\n`. The comment then swallows everything and the branch id never appears. Language and resolution go through their own `ExtractLanguageFromMessage` and `ExtractResolutionFromMessage`, so there are several ad-hoc readers that probably behave the same way.

I want to keep the regex to locate the key, since rewriting every handler around a full JSON object model is more churn than this needs. Instead I make the capture a complete JSON string literal: an opening quote, any run of non-quote/non-backslash characters or backslash-plus-any-character, and a closing quote. I then give that literal to `JavaScriptSerializer().Deserialize<string>`, which decodes escapes, including `\uXXXX`, correctly. That needs the `System.Web.Script.Serialization` import. I also route the language and resolution handlers through the same helper with "language" and "resolution", so there is one decoding path. The old per-key helpers probably become unused and need a look.

On edge cases: a missing key still returns null, and an empty string still decodes to empty. Values that are not strings, such as numbers or null, do not match and give null, as before. The branch-config test should send content with an escaped newline and a comment line. It should then assert that the branch id and name come back and that the generated config is written.